The shared API library the media-center app depends on has been renamed: its namespaces now sit under Renvetec rather than Zappiti, and several of its types and enum members carry new names. The main application controller still refers to the old names, so it no longer compiles against the library, and the app cannot build. The controller needs to work against the renamed library with no change in behaviour. The CSV export notices, the next-episode handling, the market view, media navigation, exit handling and menu loading must all act exactly as they do today.

Today the controller imports Zappiti.Api.Common and Zappiti.Api.Common.Results and spells out Zappiti.Api.Common.Button, Notification, Menu and Results.MenuResult in many method signatures. These include ShowNextSynopsisAndPlay, ShowMedia, ShowMediaCoroutine, InitBonusMenu, ShowBonusMenu, LoadMenuById and the OnNotificationReceived event. It also depends on old member names. ErrorCode.NoError and ErrorCode.InternalError appear in the CSV export coroutine and the next-episode check. ButtonType.TvShowSeason is the case in the ShowMediaCoroutine switch. ZappitiMarketComponent is the type in GoToZappitiMarketCoroutine, and ZappitiBehaviourModeEnum.Integrator guards CheckExit. None of these resolve any more, because the library now exposes Renvetec.Api.Common with its own names.

The cause is the library rename, not anything in this controller. So the fix is to move every reference to the new names and keep the logic as it is. One tempting shortcut is a using alias that maps the old namespace onto the new one. That would only cover the namespace. It would not fix the renamed enum members and types, and it would leave two names for one library in the codebase. A direct rename keeps this file in step with the other files being moved to Renvetec, which already use Renvetec.Api.Common directly.

The enum changes need care, because they are not one-to-one spellings. In the CSV coroutine the result starts as a failure, so that a callback that never fires, or a null reply, ends in the failure notice. That default must stay something other than the success value. I am using ErrorCode.Failed in place of InternalError. I will probably check that Failed is a distinct member, not an alias of Success. The success tests become ErrorCode.Success, both for the CSV notice and for the early exit in the next-episode path. ButtonType.TvSeason must still route to LoadMenuById with MenuType.Season. RenvetecBehaviourModeEnum.Integrator must still return early from CheckExit.

Some names stay as they are on purpose. The class is still ZappitiController. ZappitiClient and ZappitiBusiness are still used, and CurrentBehaviour on ZappitiBusiness now returns the Renvetec enum. The asset path "ContextualViews/Market/ZappitiMarket" is a bundle path, not a type name, so it must not change, or the market prefab will fail to load. The local variable zappitiMarketComponent can keep its name.

While here I am dropping imports that nothing in this partial class uses, or whose namespaces probably no longer exist. These are Controllers.Applications.Components and its Groups child, Ioc, UnityEngine.Assertions, Components.Notification, and the inner usings for RadioReceivers.Builder, DisplayOrder and ControlFlow. Because this is a partial class, I need to confirm the other parts either import what they need themselves or do not rely on these. The other controller files and the business layer also move to Renvetec names, including ServerRuntimeType.Renvetec_NAS and the renamed media-center instantiation call. Those have to land together, or the build stays broken.

A test should pin down that the project compiles. It should also check that a failed or missing CSV result still shows the failure notice and a Success result shows the success notice. A next-episode reply that is null or carries any code other than Success should still end quietly with no view. A TvSeason button should load a Season menu. Integrator mode should still make CheckExit return at once, and the market view should still load from the same asset path.